In GameTests, the observable-but-not-interactable object is built by hand: the test makes a GameObject, sets its position and layer, and adds a BoxCollider. This repeats box setup the level code already does. The test should reuse the level's box construction and stay focused on what it checks.

Right now the test makes "Plain" with Scenes.Make, sets layer 6 and a position of (-4, 1.5, 0) through a tuple assignment, then adds a BoxCollider of size (1, 1, 1) before attaching ObservableObject. Level already has a Box(name, position, size) helper that starts from Scenes.Make and sets the position. It is private, so the test can't reach it. I'll make Level.Box public and call it from the test. Writing a second helper for tests would split box construction across two places.

One thing I still need to check is that Box really adds a BoxCollider sized from its size argument. If it does, the collider the test depends on for observation is kept. Box doesn't take a layer, so I'll keep setting layer 6 in the test. If Box also adds other components, such as a renderer, that shouldn't change how observation behaves, but I need to look at its body to be sure. The existing assertions stay as they are. After the camera turns 180 degrees, they should still show that Plain can be observed but not interacted with.